The template object model is being reworked: the row type None becomes ReadOnly, and the column input type None gives way to a shared Optional input type. The report code that resolves a cell's default value must keep building and behave as before. A cell's own default is used first, and its column's default cell is the fallback. Report rows and FullCode depend on these defaults, so they must not silently change.

In three places this file looks up a template cell with TemplateRow.Cells.GetByCode (or _templateRow.Cells.GetByCode) and stores the result in a `var`. The comments, and the code in the later spots, show what comes next. If that cell's DefaultValue is null, the same variable is reassigned to templCell.Column.DefaultCell. With the reworked model, GetByCode probably returns a narrower cell type than Column.DefaultCell. In that case `var` infers the narrow type and the reassignment stops compiling. I declare each variable explicitly as WsrtSectionColumnDefaultCell so the lookup and the fallback share one type. A cast, or a second variable for the fallback, would also work, but both add noise and split a two-step fallback that should stay one chain.

Behaviour must not change. A null cell stays null. A cell with its own default keeps it. A cell without one takes the column default. An empty default is still ignored through String.IsNullOrEmpty. The same rework touches validation, which now skips cells whose input type is WsrtInputType.Optional, and the value-row counting, which now excludes ReadOnly rows. Tests should load a template whose columns carry default-cell entries, and check that cells without their own default pick up the column default. They should also check that validation and controls still fail or pass as expected.